ButtonTint's color-cycling code is hard to read. It compares booleans against a local `flag` variable set to true. It qualifies members with `base.` and keeps a temporary that only holds the cached GameObject. It also casts the iTween argument to a Hashtable it already is. We want the same tint-alternation behavior in plainer, idiomatic C#, matching the tidy-up going on across the other scripts.

Right now `Start` caches `base.gameObject` and calls `ChangeColor`. `ChangeColor` picks `fadedSelected`, `fadedInactive`, `selected` or the non-faded inactive color by testing `fading == flag` and `isActive == flag`, where `flag` is always true. It then flips `fading` and starts an iTween `ColorTo` whose `oncomplete` calls `ChangeColor` again. That loop is how the legs alternate, and `isActive` is reread on every leg. Comparing a bool to true is just the bool itself, so testing `fading` and `isActive` directly picks the same branches. `base.gameObject` is the same object as `gameObject` here. The `target` local only copies `cacheGameObject`, so I pass `cacheGameObject` straight in.

The explicit `System.Collections.Hashtable` cast should be redundant if `Hash` derives from Hashtable. That is probably true, but I'll confirm it before dropping the cast. The overload iTween.ColorTo resolves to must stay the same. Nothing else should change: the hash keys, `time`, the `oncomplete` chaining and the flip after the color pick stay as they are. A check should confirm the colors still alternate each leg and that toggling `isActive` mid-cycle still takes effect on the next leg.